If the Insert Block dialog is opened and cancelled while the work folder holds no block, it saves an empty block path. The next time it opens, that empty path replaces the first listed block's path, so inserting a block after saving one fails. An empty saved path should be ignored.

RetrieveData runs after getWorkDirBlocks in the constructor. When htData contains "BLOCK_NAME", it copies that value into textBoxPath, overwriting the path of the first item in the combo. If an earlier dialog ran while the folder listed no block, the value it stored is probably the empty string. Restoring it blanks textBoxPath, while ComboBlockName still shows a real block such as "Pair". OK would then act on an empty path.

I will restore the saved path only when it is present and not empty. Otherwise the first item's path stays. I am not clearing the stored key when the dialog closes because the saving side is not what I am fixing here. A non-empty stale path still wins, as before. The test opens and cancels Insert Block on an empty folder. It then makes the "Pair" block and inserts it on screen at a point, and checks that a second CBlock appears centred there.